The search border methods still validate their XML against the old schema identifiers (the search query and search results entries), while the rest of the API25 layer is moving to one ISH-prefixed set of schema names. Search should validate against the same consolidated schemas as every other service. Separately, searching inside a publication builds its query with an "unspecified" version filter. Because the publication version is passed on its own, the query should state that it covers all versions. Callers should see the same validation and results as before, against the renamed schemas.

At the moment, both search entry points run the incoming query through `Schema.Validate` with `SchemaId.SearchQuery`, passing it by ref. Everything afterwards works on the validated text. The outgoing result is validated with `SchemaId.SearchResults`, and its flag is set to true, so a result that breaks the schema throws instead of being returned. `PerformSearchInPublication` also parses the version string into an `IshVersion`. It builds an `IshSearchQuery` with `IshVersionFilter.Unspecified` and writes the resolved version back to the caller only after the business call returns.

The schema identifiers are being consolidated into one ISH-prefixed naming scheme across the API25 services. The LOV lists become `ISHLovs` and `ISHLovValues`, and translation templates become `ISHTranslationTemplates_In` and `ISHTranslationTemplates_Out`. Background tasks become `ISHBackgroundTaskFields`, `ISHBackgroundTaskFilterFields` and `ISHBackgroundTasks`, and the inbox's requested fields become `ISHGeneralRequestedFields`. Search therefore has to point at `ISHSearchQuery` and `ISHSearchResults`. The enumeration is probably renamed rather than extended, so the old names probably stop existing. I'll check that the new entries resolve to the same query and result schemas, so validation behaviour does not shift under callers. I'm renaming rather than keeping aliases for the old identifiers. Keeping two names for the same schema would leave the border code inconsistent, and the other services are switching outright.

For the publication search, the existing comment explains that the filter is not used to pick a version, because the version goes to the business call separately. "Unspecified" leaves open how the business layer reads that. `IshVersionFilter.AllVersions` states the intent plainly: the query itself does not narrow versions, and the publication version argument does. I'm updating the comment to match. I'm leaving the other search method's query construction alone. I'll look at which filter it uses rather than assume it also needs changing.

Some things must keep working exactly as now. Validation stays by ref, so the normalized query is what gets flattened for tracing and passed to `IshSearchQuery`. The validation flags stay as they are: false for the query, true for the results. The caller's `version` should still only be overwritten once `PerformSearchInPublication` has returned. If the search throws, the caller keeps what they passed in. Every other reference to the old search schema identifiers in the project also needs updating, along with the schema registry itself.

A test should check that a valid search query still passes validation under the new identifiers. It should also check that a results document that does not fit the results schema still raises an exception rather than being returned. For `PerformSearchInPublication`, it should confirm the query reaches the business layer with the all-versions filter. It should also check that the resolved version comes back through the ref parameter on success and stays unchanged when the search fails.